In the weapon select screen, several local variable names are confusing and make the layout and drag-and-drop code hard to follow. The equip-slot variable is named like the first slot but is reused for the second. The generated sprite has a meaningless placeholder name. The flag recording whether a drop changed the equipment has a name that says nothing about its purpose. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, including the layout rectangles, the equip changes and which sound effect plays.

In setLayout, the sprite fetched with spriteController.Get(e1key) is held in a local called eq1o. It goes through setButton, is assigned to Equip1, and sets the bounds of the drop rectangle eq1. The same local is then reassigned from e2key and used for Equip2 and eq2. Because its name ties it to the first equip slot, the second block reads as if it were building eq2 from slot one's geometry. It actually uses the second sprite. That is exactly the kind of misreading that causes bugs later. A name like slot fits both uses.

I considered splitting it into two separate locals, one per slot, but one reused variable named for its role is enough and keeps the structure as it is. The loop that embeds weapon parts creates a SpriteObject with the ID "r_" + button.ID and passes it to spriteController.AddSprite. It is named bob, which says nothing, so icon is a better name. In DragEnd, the bool util collects the result of changeEquip from three possible paths: a drop inside eq1, a drop inside eq2, or a short drag treated as a click. It then chooses between OK_SE and CANCEL_SE. Renaming it changed states what it means.

All of these are method-local, so nothing outside this class can refer to them and no other file needs touching. I have to make sure no new name shadows or collides with an existing field. Equip1, Equip2, eq1, eq2 and eid stay as they are. I also need to replace every use in each scope: the four Rect components for each slot, the AddSprite call, and every assignment and the final test of the flag. The logic has to stay untouched. The add_size offsets and the 1.5f height factor remain the same, and so does the sqrMagnitude < 100 click check. One quirk is that the click path can call changeEquip again after an eq1 or eq2 drop. Fixing that would be a behaviour change, which this rename must not make.

Because this is a pure rename, the best test is that the project compiles and the screen behaves as before. The two equip slots should lay out identically and show the textures for pdata.Weapon1 and pdata.Weapon2. Dragging a part onto either slot, or clicking it, should play the OK sound when the equipment changes and the cancel sound otherwise.